In the appointment (Cita) data methods, the connection stays open whenever the database command fails. This happens on inserts, updates and deletes alike, for example when a constraint is violated or a foreign key blocks a delete. The exception reaches the caller, but the close step never runs, so repeated failures can leave connections hanging. The connection should be closed on every path, success or failure, while the return value and exception behavior stay as they are. The comments should describe the new behavior accurately.

Right now each of the three methods follows the same pattern. It builds a SqlCommand on conectar.conectar, adds its parameters, and assigns the result of cmd.ExecuteNonQuery() to ejecutar. Only after that does it call conectar.CerrarConexion() and return. If ExecuteNonQuery throws, the close is skipped. The comments already admit this: the one in the update method says nothing wraps the command, and the summary on borrar says a foreign-key failure throws before the close runs.

The smallest change is to declare ejecutar first, run ExecuteNonQuery inside a try, and call CerrarConexion in the finally. A using block on the command or connection is an option, but closing is routed through the conectar wrapper, and I don't want to bypass CerrarConexion or change who owns the connection. Try/finally keeps the existing close call and does not swallow the exception, so callers still see failures. The success path returns the same affected-row count: 0 when borrar matches no Id_Cita, 1 for a normal insert, possibly more if triggers fire. The two comments need rewording so they say the close runs in finally and that a foreign-key failure throws after the close.

One edge case: whether CerrarConexion can itself throw, for example on an already-closed connection, probably deserves a look. A test should force ExecuteNonQuery to fail, such as by deleting a Cita that is still referenced. It should assert that the exception propagates and that the connection state is closed afterwards. A second test should cover the success path, checking that the row count is unchanged and the connection is closed.